The shared helper layer, covering the data-export helpers, the struct and button helpers and the HTML template loader, is moving from the "Beltedor" naming to "Hdh". The customer sign-bill admin page still points at the old namespace, class and method names. Once the shared code is renamed, this page no longer builds. The page should compile against the renamed shared layer and behave exactly as it does today. Export must produce the same SQL and the same dated .xls file name, the export form must carry the same hidden fields, and the main view template must still get the sign-bill id substituted in.

This page pulls in the shared code through the namespace BrimeRix.BeltedorShare and static imports of BeltedorModePub, BeltedorModeWindow and TalraRa.BeltedorStruct. The export branch calls BeltedorModePub.BeltedorDataOutHandle when CallalorThree is "ok". Otherwise it builds hidden inputs with the unqualified BtnSubHide, which comes from the static struct import, and appends BeltedorModePub.BeltedorDataOutWebFace. The main view loads its template through BeltedorParseHtml.BeltedorGetFileContentReplaceLabel and then replaces the {[garlevex:ParaQdid]} label. Because the shared layer is being renamed under the Hdh prefix, every one of these references breaks at once.

The sibling admin pages for sign orders, goods and service are getting the same treatment. They swap the namespace import to BrimeRix.HdhShare and call HdhModePub.HdhDataOutHandle, HdhModePub.HdhDataOutWebFace and HdhStruct.BtnSubHide, so I'll follow the same pattern here. I could keep the old names alive as aliases or forwarding wrappers in the shared layer. I'd rather not, because that leaves two names for the same helpers and the rename would never really finish. A straight rename of the call sites keeps all the pages consistent.

A few details need care. BeltedorModeWindow keeps its class name, so only its namespace in the static import changes to BrimeRix.HdhShare. BeltedorParseHtml also keeps its class name, and only the method becomes HdhGetFileContentReplaceLabel. BtnSubHide stays unqualified and now resolves through the static import of TalraRa.HdhStruct. I have to be sure nothing else in the file still resolves through the old static imports, because dropping them would leave any leftover unqualified member unresolved. That means I still need to look over the rest of the file, including any helpers like AdminRightTop or enum lookups that the other pages now reach through Hdh-prefixed names. The Beltedor-prefixed names that stay, such as hidden field names like beltedorGllx, request properties and the template path, are data and not shared types, so they stay as they are.

Compilation is the first check. Beyond that, a test should confirm that the export path still emits the same SELECT wrapped as hdhcmsall and the file name 客户跟单导出 plus yyyyMMdd with .xls. The non-export path should still render hidden fields for beltedorGllx, beltedorFlid, beltedorSslx and beltedorSsz, along with the same column list. Loading the main view should still substitute ParaQdid into BeltedorSignbillMain.html.